In the side-by-side layout of AdaptiveSplit, when the panel gets a finite height, the first two children stretch to fill all of it. Any further children are then placed below the panel's bounds and get clipped or overflow. The band should fill only the height those extra children leave, so everything stays inside the panel.

Right now the arrange pass computes bandHeight as the taller of the first two children's desired heights. If finalSize.Height is finite and larger, it raises bandHeight to the full final height. The comment admits that children past the second then go below that stretched band. So they start at or beyond finalSize.Height, outside the panel. The fix is to first add up, for every child from index 2 onward, Gap plus its desired height. Then the band stretches only to finalSize.Height minus that total, and only when that value is larger than the natural band height.

I keep the existing guard shape rather than clamping afterwards. When the remaining space is smaller than the natural band height, the band keeps its desired size and nothing shrinks below desired. The infinite-height case is unchanged. The code that places the later children probably stacks them with Gap below the band; that still needs a look to confirm the sum matches. A test should arrange three children at a finite height and assert that the last child's bottom edge equals the panel height.